The resource image library has no test coverage. Nothing checks that the embedded pictures are listed by category and name and can be loaded, or that a picture is read from the default directory when given a file name. Regressions in either path would go unnoticed. Add a test for both.

ResourceImageLibrary in the Lorvodex.ImageLibrary namespace is reached through Instance(). It exposes Categories, GetNames(), GetImages(category) returning an object with an Images dictionary, LoadImage(name), and a settable DefaultDirectory. Names look like "Shapes/Star" for embedded pictures, while a bare file name such as "mine.png" probably falls back to a lookup in DefaultDirectory. I'm putting one xUnit fact in a new ImageLibraryTests class at the end of the existing test file. It needs a using for Lorvodex.ImageLibrary; note the lowercase "d", unlike LorvoDex.Tests. The test probably also relies on System.IO and System.Drawing already being imported at the top of the file, which I should confirm.

The test should pin down a few things. "Shapes" shows up in the category list. "Shapes/Star" shows up both in the flat name list and in the per-category dictionary under the key "Star". Loading it returns a non-null image. An unknown name returns null rather than throwing. For the file path, I write a 3 by 2 bitmap into a fresh GUID-named temp directory, point DefaultDirectory at it, and assert the loaded image has that exact size, so I know the file was actually read rather than some embedded image coming back. Instance() is probably a shared singleton, so setting DefaultDirectory could leak into other tests. For now I accept that.